The updater still recognises launcher paths by the old ELLEREN launcher name when it picks the mode-specific launcher. The product naming has moved to MIWS, so a launcher path with the old MIWS name is not mapped to the right launcher for the run mode. That mapping should follow the MIWS naming.

Right now the code checks whether DataArgument.Instance.propArgP contains DataArgument.NAME_LANCH_OLD_ELLEREN. If it does, it asks GetELLERENLaunchNameByMode for a name based on propArgM. When that name is not null, it puts it in place of the old name to form LaunchName. If the path doesn't match, control goes to the else branch. If the lookup returns null, LaunchName keeps its value from the previous entry. The matching only breaks because of the name. I'll keep the control flow as it is and switch to the MIWS constant and the MIWS lookup.

That needs NAME_LANCH_OLD_MIWS to exist in DataArgument and GetMIWSLaunchNameByMode to exist alongside or instead of the ELLEREN one. I still need to check whether anything else uses the ELLEREN identifiers. A test should pin down a few cases. A path containing the old MIWS name is rewritten for each mode. A null mode mapping keeps the previous LaunchName. A path without the name goes to the else branch.